Upgrade levels bought in the FullHP upgrade screen, along with the barricade, bulb, gun power and barrel power screens, can be lost if the game closes or crashes before Unity next saves PlayerPrefs. The player may keep paying and still lose the level. Each successful purchase should be written to disk right away so that the new level survives an unexpected exit.

In FullHP, each successful upgrade step sets FULLHPLV and LUCKEYLV to the new matching value (2, 4, 6, 8, 10) and resets ClickCountSt to 100f. Nothing flushes PlayerPrefs after that. Unity writes PlayerPrefs on a normal quit, but a crash, a forced kill or some mobile suspend paths can drop the in-memory values. That is how the purchased level goes missing. The sibling scripts barricate, bulb, Gunpower and barrelpower use the same pattern.

I'll call PlayerPrefs.Save() at the end of each success branch, after both level keys are set. That way FULLHPLV and LUCKEYLV are persisted together. The cost-deduction writes earlier in the same branch are probably flushed along with them. I won't save on every SetInt or once per frame, because Save does disk I/O and only needs to happen when a purchase completes. The else branches are left alone. I'll apply the same change to every success branch in the four other scripts so behaviour stays consistent.

A test should complete an upgrade, kill the process without a clean quit, relaunch, and check that both keys hold the new level.